When a unit should stay off but its weighted sum is already at or above its threshold, learning pushes the weights up rather than down. The unit keeps firing wrongly. Training should always move weights so the unit stops firing. It should also reproduce each desired output right after learning it.

Today, in the branch where `a[index]` is false, the learning loop subtracts `learningRate * (t[index] - DotProduct(index))`. While the sum is below the threshold, that term is positive and the weight goes down as intended. Once the sum reaches or passes the threshold, the term is zero or negative. The subtraction then does nothing or raises the weight, which is the wrong direction for a unit that must not fire. Taking an absolute value would fix the sign. But it would only shave off the overshoot, so the sum could still sit at or near the threshold. I prefer to subtract a fraction of the whole sum once it reaches the threshold, and to keep the threshold distance below it. An exact tie falls into the whole-sum case. `DotProduct` is still recomputed per weight, so later weights in the row see earlier moves. The comment needs rewording to match.

The test's final weights shift. Row 3 becomes 0.68 and 0.704, while row 2 keeps 0.36 and 0.352. I also want the test to assert, right after each `Learn` and `Reset`, that running the training vector once gives its desired output. `RunOnce` may need an overload that takes a vector, which I still need to check.